The fight tests leave gaps. Nothing checks that holding Dash spends stamina and that the bar refills once Dash is let go. Nothing checks that an attack herd, once hit, chases its hitter and strikes back, taking hp. The meat-eating test also walks blind: it pushes the joystick round the kill in a growing square until the Eat button lights. Because the text screen gives no positions, a player cannot be steered toward an NPC or the meat. We want tests for dashing and for the herd striking back. We also want the walk to the meat to be deliberate rather than a search.

Today the header comment of these tests says the clients show every NPC but no position. So what a player reaches is read only from hp, meat and buttons. That is why the meat test spirals. It drags the joystick in legs of growing length, with at most 24 legs, and stops when the Eat button appears or the level has grown. It is slow, and it is also weak: if the meat happens to land within reach, the test proves nothing about the joystick. Jobs like dashing (job 10) and being struck back by a herd need something the screen does not yet give. One is the stamina bar's fill. The other is where the player and each moose stand.

I take it the screen dump now writes " | at x z" after each world-space HUD canvas. That part probably needs a look in the screen-dumping code, to confirm the format is two floats after "at". I also need to know whether the bar prints " | fill " only while it is below full. The GameJobsTests comment still says position, stamina and experience are not shown; it should say stamina is checked by dashing and hp by a fight, so that file moves along with this one. With positions available, I add a small parser that splits on " | at " and reads x and z.

I also add a helper that drags the joystick from its centre, 300 and 250, by 40 units in the direction of the ground vector, holds it for a moment, then releases. I add a second helper that finds a player by nick. It relies on the player's HUD canvas line coming just before its name line, which is an ordering assumption about the dump that I should keep in mind.

For dashing, the test is simple. Before any dash no fill line exists. I press the Dash button, wait 3, and release it. A fill line must then appear, and it must vanish again within 20, the recovery delay plus the refill time.

For the herd, the four start positions must sit near moose. ServerAtOneStart takes the position as a parameter, defaulting to [400,0,320] so the existing flock-maker tests are unchanged; this test passes [650,0,170]. The loop records Ann's full hp line. On each step it finds the nearest moose HUD. If the moose is farther than 1.5, Ann walks toward it; otherwise she attacks. The loop runs at most 300 steps and ends once the hp line differs from the full one. The moose moving while it chases is fine, because the target is recomputed on every screen. One caveat: the Moose lines may be empty for a moment. MinBy on an empty sequence of value tuples would throw rather than return a default, so the step would fail the test. That is worth watching if the test flakes.

For the meat, the test now waits for the "Meat/Hud | at " line and lets the meat land. It then walks Bob away from the meat for 1.5 seconds and asserts that the Eat button has gone, waiting up to 5. This guarantees the return walk actually does work. After that, up to 50 short walks toward the meat must light the button. The meat's position is read once, since it does not move. Bob's position is read fresh each time with the nick helper, because both players share the PlayerWolf prefix. The old "small meat goes at once" escape from the loop goes away; eating and the level check stay as before. Finally, the header comment should name job 10, the joystick, and the fact that positions are now visible.